The string key/value configuration section in DDay.Update.Configuration fails to read its entries. When a config file declares a section such as `names` with several `<add name=… value=…/>` entries, the section's `Items` is typed and registered as a single key/value element, not as a collection of them, so the entries cannot be listed or looked up. The typed generic section had the same fault. Callers should be able to iterate the string section's items and read each name and value, with add, remove and clear applied as usual.

Right now the section's `CollectionProperty` is built as a default collection (`ConfigurationPropertyOptions.IsDefaultCollection`), but its type is given as `KeyValuePairConfigurationElement`, which is a single element. `Items` casts `this[CollectionProperty]` with `as` to that same element type. So a section holding several `<add>` children has nothing that models them as a collection. Consumers such as the example program, which does `foreach` over `names.Items` expecting `Utilities.Configuration.KeyValuePairConfigurationElement` entries, cannot work against it. The generic `KeyValuePairConfigurationSection<TValue>` has the same mistake and is being corrected to `KeyValuePairConfigurationElementCollection<TValue>`. The string section should mirror that.

The fix is to make the property type, the `Items` getter and setter, and the doc comments all refer to `KeyValuePairConfigurationElementCollection`, and to import `CommonLib.Configuration` so that name resolves. I could leave the property typed as the element and build a wrapper elsewhere, but the section already declares the property as the default collection. Pointing it at a real collection type is the direct fix, and it keeps the string and generic sections parallel. The string element itself now derives from `KeyValuePairConfigurationElement<string>`. The non-generic collection probably needs to produce those `Utilities.Configuration` elements so the cast in enumeration holds, and I should check how it is defined.

A test should load a mapped exe config declaring `names`, read back entries as "name=value" strings in order, and also cover `<remove>` and `<clear>` on the typed section. Because `Items` uses `as`, a wrong registration would show up as null rather than throwing, so the test should assert on the actual contents and not just that `Items` is non-null.